Once a deep cap block such as C0D is in the available blocks, stacked wall layout fails before it starts. When the code after the leading letter is not numeric, the cap-name step throws. Both the cap with a numeric code and the deep cap should be offered, and the layout should run. Separately, a wall that the face units and cap reach exactly, say 5 ft, should not get an extra row.

Right now the cap filter reads each Blktype code as a leading letter followed by a number. For MagnumStone it keeps codes starting with "C" or "T". For other vendors it keeps codes starting with "C" but not "CH". It parses one character for two-character codes and two characters otherwise, and passes the result as h to GetCapName. The comment already admits that a non-numeric code makes int.Parse throw. C0D is exactly that case, because "0D" does not parse. I'll switch both branches to int.TryParse into h, so a non-numeric suffix leaves h at 0 and the cap is still added to capsNames and OutCaps. It's probably wise to check what GetCapName returns for 0. I'm not skipping the cap on a parse failure, because the deep cap has to stay selectable. I'll update the comment too.

The exact-height fix is in other code. The row-count and cap-fit comparisons move to GTE, so a tolerant comparison treats floating sums that land on the wall height as reaching it. The stacked layout no longer adds the base-block height after the base is placed. Tests should pin down that CapBlocks lists C00 and C0D and that a 5 ft wall builds 8 rows topped by the cap. A 4 ft wall with no cap should build 6 rows, and the stacked-top expected heights need updating.